The story panel skips steps. When a player taps to move past a story step, the next step is never shown: the panel jumps ahead by one. In test builds the story tables are probably not shipped as story data either, so a story cannot be run end to end. A story should show every step in order, one tap at a time. A tap while the text is still typing should only finish the text. A tap after the last step should close the panel.

In NewStoryPanel's advance path, currentStoryInfo is first replaced with the record found under get_map_key(story_id, step_id + 1). So currentStoryInfo already is the next step. The code then calls ShowStory(story_id, currentStoryInfo.step_id + 1), which adds one a second time and shows the step after the one it just found. That is an off-by-one, and the fix is to pass currentStoryInfo.step_id as it is. I could instead keep the old step_id in a local before the lookup, but reusing the record that was just fetched is simpler and keeps the null check honest: the panel closes exactly when no record exists for the next step. Separately, the test data packer has to write every new_story_<n>.json as a table.NewStory message. OpenByCoroutine reads steps from new_story_<id / 1000>, so story 1 lives in new_story_0.

The test should boot, enter a role, and open story 1. It should then check, in order, that the first step's text is not fully shown, that one tap completes it, and that two more taps reach the next speaker with the role's name substituted for the marker. Two further taps should reach the last speaker. After the text finishes typing the panel must still be showing, and only the next tap should close it. That last check pins the skip bug, because with the bug a step goes missing and the close comes early.